The raster view option setup no longer builds. The default display-parameter entries for yarn colors, stitch length and knitting element colors assign foreground and background modes that the referenced mode types do not provide. Other raster option view models have the same problem. These entries should still be registered under the same Ids so the display-parameter list keeps working, and the project should compile again.

Right now this initializer adds three RasterViewDisplayParameterEntryViewModel entries, for YarnColorsId, StitchLengthId and KnittingElementColorsId. Each one sets Foreground to a RasterViewImageForegroundMode value (None, FrontWarp), sets Background to a RasterImageBackgroundMode value (LayoutMainColor, LayoutHatching01, None), and sets MiddleHorizontal to null. As far as I can tell, the mode types this code builds against do not offer these members. The sibling view models have the same issue with Cell, ValueYellow, Black, Inactive, InnerPatternColor and BackgroundColor.

I could substitute modes that do exist, but that would guess at what each parameter should look like. Instead I'll keep every entry with its Id and the null MiddleHorizontal, and comment out only the Foreground and Background assignments, with a short note on why. That keeps the intended pairing readable for later. The same edit goes into the pattern element, rasterform, rasterform preview and design raster option view models. In one of them the DockingLayout attribute case is also disabled, so the layout comes only from the Layout element.

The entries will now fall back to the property defaults for foreground and background. I still need to check what those defaults are and whether the renderer handles them. A test should confirm that each view model still registers the same Ids in the same order, and that the rest of the option loading is unaffected.